The text-style property used on our labels and buttons has an unclear name, `FontSize2`. It reads like a leftover duplicate of the font size, yet what it holds is a whole style from FontStyleProvider, such as FSStandard. Anyone reading control setup code has to guess what it means. Rename it across the app to a clear name, `FontStyle`, without changing how any text looks.

Right now every ExtendedLabel and button-derived control, and every control's TitleLabel, gets `FontSize2 = FontStyleProvider.FSStandard`. On this page that covers the loading, size, remaining-time and progress labels, and it is set in object initializers. In other places it is assigned directly, for example `TitleLabel.FontSize2`. The value is a style object from FontStyleProvider, not a number, so the property name misleads. The fix is a plain rename to `FontStyle`. I won't add an alias or keep the old name next to the new one: two names for one setting would invite drift, and the call sites are easy to update mechanically.

The property is declared on the base label and button types, and probably also registered as a bindable property. That declaration has to change too, including any property-changed handler or binding name. I need to check whether `FontStyle` collides with an inherited member of the same name in the UI framework; if it does, I'll need `new` or a different member. Every usage, including ones written with `Utilities.FontStyleProvider`, has to move over, or the build breaks. A test should confirm that setting `FontStyle` applies the same font attributes that `FontSize2` did before.